Across the runtime business-logic files, a lot of `using` directives pull in namespaces that the file no longer references. This clutters headers and hides real dependencies. In the Quicks.Styles file, unused imports such as Account, Sys.Files, Sys.MessageBoxes and BusinessLogic.Files should go, and the build must keep compiling.

The Quicks.Styles file imports `SybeNix.Runtime.Code.BusinessLogic.Account`, `Sys.Files`, `Sys.MessageBoxes` and `BusinessLogic.Files`. As far as I can tell, nothing in the file uses them. Deleting these four is the whole edit here. Base, Projects, Attributes and the VoyagerLibrary Data, Tools and Logging imports stay. I take the imports out rather than adding suppressions, because the aim is headers that show the file's true dependencies. Before deleting each import, I still need to check for extension methods or attribute types that resolve only through that namespace.

This is part of a broader sweep. Other runtime files lose imports such as Materializables, FileSystemAccess and Testdata. In the web project, `Project` is probably ambiguous with the `Areas.Project` namespace, so those files add an explicit `Project = SybeNix.Runtime.Code.BusinessLogic.Projects.Project` alias. No test is needed beyond a clean build of every project with no new warnings.